The spot-channel blender can't be built straight from a page's own pixel layout, meaning its colour space, channel count and extra-channel info, when the source and the blending buffer share that layout. Callers need a simple, correct way to do this for spot blending on the page.

Today SpotChannelBlender is set up through its existing paths. It picks its alpha blender in CreateBlender from the operating colour depth, and Attach hands the source raster to the base. Nothing builds it in one step from an ImGearColorSpace, a channel count and an ImGearExtraChannelInfo array. I want a constructor that takes exactly those. Because source and buffer share the page layout, it passes the same channel count and the same colorSpace.AlphaIndex for both sides of the base. I won't recompute alpha, because spot blending works on the colour and extra channels. The index goes through exactly as the colour space reports it, which probably covers a space with no alpha.

Order matters here. SetColorSpace and SetExtraChannels must run before CreateConverters and CreateBlender, since those probably read that state. spotColor is then sized to RgbColorSpace.ColorChannelCount. Callers that build the blender by hand probably need a look so they can switch over. A test should build the blender with and without alpha in the space and with some extra channels. It should check that the alpha index matches on both sides, then attach a raster and check that blending runs.